The keyword and filter matching that decides whether an item belongs in search results currently lives only in the local file-system search. A new online content source, backed by the service's catalog, has to match keywords, asset type, template type, industry and sub-type in exactly the same way. The goal is for local and online results to agree, so merged template searches behave consistently.

Right now the file search's Matches method does everything inline. It reads Tokens, returns false if there are none, and treats "*" and "*.*" as wildcards. Every other token must appear in the file name, with case ignored. Folders skip the remaining checks. Files then go through AssetFilterList, and only when TemplateType, TemplateIndustry or SubTypeFilterList is set does it call GetCachedMetaData and compare Template_Type, Template_Industry and AssetSubType. The online search will need the same rules against catalog entries. Copying the logic would let the two drift apart, so I'm moving it into the shared base as two protected helpers, MatchesKeywords and MatchesFilters.

MatchesFilters takes the metadata as a Func so the lookup stays lazy, because fetching cached metadata can be costly and is skipped when no category or sub-type filter is set. It also takes template type and industry as parameters, because the base class probably doesn't own those properties. Tokens being null still means no match. A missing metadata record rejects the item only when a category or sub-type filter is active. The file search then uses both helpers, keeping its own rules for the metadata file and for folders. Tests should pin down wildcard handling, that the lookup is skipped when there is no filter, and a merged local-and-online template search.